The packet framing code sets its start and end marker bytes with bare numbers (2 and 3). The protocol's control bytes should be spelled out by name wherever they are used. That way the frame layout reads clearly and stays consistent with the serial connection's definitions of the same bytes.

When the data field is framed, the code copies the payload into body and puts 3 in the last slot as the end marker. It computes the LRC over body, then builds frame with 2 at index 0, the body after it, and the LRC last. The comments already describe these as the start and end markers, but the literals carry no meaning of their own. They could also drift from how the serial layer defines them. SerialConnection already exposes STX and ETX, and its ACK is also used for the acknowledgement packet elsewhere. So I'll reference those rather than add local constants, which would duplicate the definitions.

The behaviour must not change. The end marker still goes into body before calculateLRC runs, so the check byte covers payload plus end marker and not the start marker. I still need to confirm that SerialConnection.STX and ETX are byte-typed and hold 2 and 3. A test should pin that a known payload produces the same frame bytes and LRC as before, including the 7-byte frame for a 4-byte payload.